When a bullet hits an enemy, the enemy list gets reordered. The hit enemy is moved to the end, so the same bullet can be tested against it again in the same pass and damage it twice. Each enemy should be checked at most once per bullet, and the list order should stay the same.

In the bullet-versus-enemy loop, a collision from Utility.CollideTwo makes the code remove the enemy at index j from EnemyManager.enemyList. It then calls CollideEnemy and appends the result with AddLast. Because j keeps counting, the list shifts under it. The enemy that was at j+1 slides into j and is skipped, and the moved enemy comes round again at the tail. The same bullet can hit it again there. The existing comment already admits the double test.

I'd rather write the updated value back where it already sits. Enemy is probably a value type, so I can't just mutate the local copy. I'll get the LinkedListNode with Find on the element at j and assign the result of CollideEnemy to its Value. Find returns the first equal match, so equal duplicates might pick the wrong node, which needs a look. A test should pin down that an enemy is damaged exactly once per bullet per pass and that list order is unchanged after a hit.